The diagnosis start and end calls wrap an enum value in a cast to Wrench_Shared.CEnumerator.DiagnosisTrigger that looks redundant, the same noise found elsewhere in the codebase. The calls should read plainly, with no visible cast, while diagnosis behaves exactly as before.

At the start of the try block and in the finally block, the code calls oDiag.WrenchDiagnosis with CEnumerator.DiagnosisTrigger.PerfStart and PerfEnd. Each value is cast to Wrench_Shared.CEnumerator.DiagnosisTrigger. As far as I can tell, the CEnumerator name in this namespace probably already resolves to that shared enum type, or its DiagnosisTrigger is that same type, so the cast does nothing. The same pattern shows up in other files: Modules casts on GetMessage calls, (string) casts on ToString() results, and a doubled (long) cast. I am removing those as well so the cleanup is consistent.

I am dropping the cast outright rather than adding a using alias or a helper, because the value is already the right type. I still need to confirm that DiagnosisTrigger is not a separate enum with the same member names. If it is, the call will not compile, or it will bind to a different overload. A test should pin down that PerfStart still fires on entry and PerfEnd still fires in finally, including when the catch path runs.